The device block code no longer compiles against the reworked block-info type and the enum namespace it depends on. Block info now exposes its tag, start index, DD item id, type and profile through accessor methods rather than properties. The on/offline index enum is no longer reached through the old data-types namespace. The block class has to build against this again and behave exactly as before, including how blocks are sorted, so that blocks read from CFF files in the DD library can be opened and listed in resource, transducer, function order.

Today this part of the block class reads block info through properties: Tag in GetBlockTag, StartIndex and DDItemId in the start-index and item-id getters, and Type, Profile and StartIndex in the comparer that orders blocks. It imports the CoDIA.DataTypes namespace and, in one branch of the interpreter start logic, spells out CoDIA.DataTypes.Types.eOnOfflineIdx.OFFLINE in full. Both of those now point at shapes that no longer exist. CFFDeviceBlockInfo exposes get_Tag, get_StartIndex, get_DDItemId, get_Type and get_Profile, which the new partial of this class and the new tests already call. The Types namespace is reached on its own, as the tests' "using Types" suggests.

The fix is mechanical, and I want to keep it that way. Every property read becomes the matching accessor call, and the fully qualified enum becomes Types.eOnOfflineIdx.OFFLINE, like the unqualified uses elsewhere in the file. I could add property wrappers on CFFDeviceBlockInfo so that this file keeps compiling untouched. But the other new code already uses the accessor form. Two parallel spellings for the same data would only invite drift, so I follow the type as it now stands.

I am replacing the old CoDIA.DataTypes import with an alias, Thread = DDInterpreter.Thread. The file refers to a Thread that should mean the interpreter's thread, and once the imports change that name is probably ambiguous or resolves to the wrong type. The alias pins it without qualifying every use. I still need to check which other imports bring a Thread into scope, so that the alias does not hide a use that meant something else.

Behaviour has to stay identical, and the comparer is where mistakes would show. It orders first by block type difference. Next comes the position of each profile in the caller's list, which holds boxed ushort values. The lookup has to keep casting to ushort, because a boxed int of the same number would not match and the block would be treated as unlisted. Last it falls back to start index. The UInt16 locals for profile and start index stay as they are. The accessors must return the same widths as the old properties. Otherwise the subtraction could change type or the boxed lookup could quietly miss. I need to confirm get_Profile and get_StartIndex return ushort and that get_Type still subtracts as an integer.

A test should pin down the ordering through the accessor path. Take a resource, a transducer and a function block read from a CFF file in a different order. They should come back resource, transducer, function, with start indexes 1000, 1200 and 1400. Another case should cover two blocks of one type whose profiles are listed, plus one unlisted profile, to show that listed sorts first and that equal profiles fall back to start index. The start-index getter and GetBlockDDItemId should still prefer the online info when it is set and use the offline one otherwise.